The test covering the scheduled-inspection count only checks that the two dashboard counts read 1 and that running the scheduled command opens the inspection view. It never checks what the list actually shows. Its seed data is also unlike real scheduled inspections, which carry a Planned status entry. The test should use realistic statuses and confirm that opening the scheduled list shows exactly the one open inspection, "Kerb check", and leaves out the completed one. That way a filtering regression in the list cannot slip through.

Right now the test seeds an InspectionGroup, two inspections (961 "Kerb check" and 962 "Sign check"), and a single InspectionStatus row that marks 962 Completed. It runs InspectionScheduledCommand, asserts InspectionScheduledCount and InspectionCompletedCount are "1", and checks only that "== InspectionView" appears after the command. The scheduled count and the list contents could disagree and the test would still pass. Also, a real scheduled inspection probably has a Planned status row, and these inspections have none, so the seed may not match what the list's query expects.

I'll give both inspections a Planned status entry dated at now - 1, so it comes before 962's Completed entry at now. The latest status of 962 stays Completed, and 961's latest status is Planned. The timestamp ordering is the edge case here: if both rows shared the same date, which status counts as "current" for 962 could be ambiguous. I'll append the new rows to the existing InspectionStatus insert rather than adding another statement. The comment gets updated to say why the Planned rows are there.

After the run command I'll also issue "show InspectionsList" in the same script. Then I'll assert three things: the output after the run still contains the InspectionView header, it reports "InspectionCount = 1", and the output after the show lists "[0] Inspection - 961 - Kerb check". The existing count assertions stay as they are. No production code changes. If the list doesn't filter out the completed inspection, this test should catch it.